Two storage operations lie to their callers. The forced backup says it does nothing for a closed, stale, or broken storage, yet such a storage still needs to be backed up under the given name and replaced with a fresh one. A batch write that fails the size check returns an empty result, which callers read as "all succeeded". Rejected messages should come back as failed so callers can retry or report them.

The forced-backup method builds a ServerInfo with the acknowledged number set to 0 and calls BackupUnsafe straight away. It never closes the current storage first, so the backup runs against a storage that may still be open, or that is stale or broken. The doc comment even promises to skip those states. I want the storage closed every time, through CloseInternal( true ), before BackupUnsafe runs. The comment should then say that a closed, stale, or broken storage is also backed up under the given name. I still need to check that CloseInternal tolerates an already-closed or broken storage and does nothing harmful when called a second time.

In the batch write, when EnsureSize fails, the code returns an empty LogMessage array. Further down, the normal path returns failedMessages, so an empty result means success. That makes a rejected batch look fully written. Returning the input array itself keeps the contract the same: everything handed back is what failed. A test should feed a batch that fails the size check and assert that every message comes back. Another test should force a backup on a closed storage and assert the backup still happens.